This module refers to the OleDb types with their full System.Data.OleDb names everywhere: in ExecuteAccessQuery, in ClearRegExMatchLog and in the routine that logs regex matches to the confidential database. Newer database code in the project uses the shorter OleDb.OleDbConnection-style names, so the two styles now sit side by side and the older code is noisier to read. The wanted outcome is that these routines use the same short form as the rest of the project. Nothing they do at run time should change: same connections, same commands, same results.

ExecuteAccessQuery, ClearRegExMatchLog and the regex-match logging routine each build a Jet OLE DB connection string, open an OleDbConnection, create an OleDbCommand with CommandType.Text and run SQL against it. Each one names the types as System.Data.OleDb.OleDbConnection and System.Data.OleDb.OleDbCommand, and ExecuteAccessQuery also names System.Data.OleDb.OleDbDataReader. The same routines already use CommandType, ConnectionState-style enums, DataTable and IDataReader without qualification, so System.Data is evidently imported, probably at project level. The full prefix therefore adds nothing. It only makes this code look unlike the newer workspace-database helper, which writes OleDb.OleDbConnection, OleDb.OleDbCommand and OleDb.OleDbDataReader.

I'll shorten each declaration and each New expression to the OleDb.-prefixed form and leave everything else alone. I could use a file-level Imports System.Data.OleDb and drop the prefix entirely, but that would depart from the style the other code uses. Keeping the OleDb. prefix also makes it obvious at a glance which provider a type belongs to. The change is purely about how names are written, so connection strings, command text, disposal order and error handling stay exactly as they are.

The one real risk is name resolution. OleDb. only binds to System.Data.OleDb if no other OleDb namespace or member is visible from this file, for example under the project's root namespace or an imported namespace. If one exists, the short name could bind to the wrong thing or fail to compile. That needs a quick look before I commit to the short form. Because the newer helper compiles with the same form, it very likely resolves the same way here. I'll also check for any other System.Data.OleDb references in this module beyond the three routines, so the file ends up consistent.

Nothing else should have to change alongside this, since no signatures or behaviour move. The key check is that the project builds cleanly. Beyond that, a test should pin down that behaviour is identical. ExecuteAccessQuery should return the same DataTable for a given SELECT against a sample database. ClearRegExMatchLog should still empty the match-log table. The logging routine should still insert one row per match into the confidential database. All three should still fail the same way when the database file is missing.